Stopping the logger can hang forever when no log client is actually consuming records. If the shared ring exists but its ready bit is never set, or the ring fills up and nothing reads it anymore, the call that stops logging never returns, and the application stalls on shutdown. Stopping should always finish promptly. When no reader is present, the records still queued may be dropped rather than blocking the process. Any handles the worker holds should be released once it ends.

Stop pulses log_data_list and then joins the worker thread, so it returns only when the worker finishes. The worker can get stuck in two places. One is the loop that polls byte 15 of the view for the 0x80 ready bit, sleeping 100 ms between reads, with no exit at all. The other is SendLogData: while log_data.Length >= free it releases the mutex, waits up to 100 ms on put_event, retakes the mutex and recomputes free, and it keeps doing that as long as the reader never advances get. Neither loop looks at is_run, so a missing or dead reader keeps Join from ever returning.

For the ready wait, I'll add is_run to the loop condition. After the loop I'll read the bit once more, and if it is still clear I'll skip sending and continue. Inside the do/while that goes to the is_run test, so the worker leaves and drops whatever is queued. For the full ring, I won't add a fixed overall timeout, because that would also cut off a reader that is slow but alive. Instead I'll keep the result of put_event.WaitOne(100). If the wait timed out and is_run is false, I'll throw a TimeoutException. A reader that still signals keeps draining even during a stop. I still need to check that the worker catches this exception and leaves cleanly without it escaping the thread. Once the loop ends, I'll close get_event_handle, put_event_handle and mutex.

A test should cover both cases with a theory. It creates the client mapping with byte 15 set to 0x00 or 0x80, queues enough 100-character records that they can't all fit in the 4096-byte mapping, and asserts that Stop completes within a bounded time.